The map editor's setting rows repeat the literal font size 40 each time they ask GetScaledTextStyle for a label, button or text field style. This happens in the boolean ON/OFF toggle row, the enum cycling row, the text and number input rows, the popup lists and the blueprint brush panel. Because the size is copied everywhere, the editor's standard text size cannot be tuned or kept uniform without hunting down every copy. I want every one of these rows to take its text size from one shared named value, and they should look exactly as they do now.

Right now the boolean toggle row and the enum-cycling row in this file build their title label and their centre value button with GetScaledTextStyle("LabelDarkLeft", 40) and GetScaledTextStyle("LabelDarkCenter", 40). The sibling partial files of MapEditorGUI repeat the same 40 for title buttons, text fields, comparison buttons, popup list entries and the blueprint brush labels and search field. The number carries no meaning where it appears. Nothing ties the copies together, so a change to the editor's normal text size is a search-and-replace that is easy to get partly wrong.

I will put one named constant, kMediumFont, on the partial MapEditorGUI class and pass it in place of each literal 40. A constant fits better than a new helper such as a "medium label style" method. The call sites differ in style name ("LabelDarkLeft", "LabelDarkCenter", "LabelSelectedLeft", "LabelDimLeft", "textarea"), and some pass a TextAnchor as well, so a wrapper would need almost as many overloads as there are uses. Keeping GetScaledTextStyle's signature and swapping only the size argument leaves each call as it is.

The constant has to equal 40, so that scaling and caching inside GetScaledTextStyle give the same styles as before. The layout sizes passed to ScaledSize, such as the 35 heights, the widths and width - 70, are pixel dimensions and not font sizes, so I leave them alone. The same goes for the non-short-circuit | expressions and the RepeatButton throttling, which must keep drawing the same controls on every event. I should check the remaining partial files and any other screens that pass 40 to GetScaledTextStyle, and convert only the uses that mean this standard editor text size.

Behaviour should not change at all. A test, or a quick look at the editor, should confirm that the toggle and enum rows, the text and number fields, the popups and the blueprint panel render at the same sizes as before. It should also confirm that GetScaledTextStyle("LabelDarkLeft", kMediumFont) returns a style with the same font size as the old literal call.